The codebase still uses the old naming in its namespaces and shared types. Namespaces are rooted at GalvoVan. The database context is BriletroDbContext and paged results come back as BriletroResults. The product and its data layer are now known as BEAS, so these names are misleading and clash with the rest of the solution as it moves over. The inventory history service, its repository interface and the sibling view services should use the BeasBusiness namespaces, the BEAS-named context, system-setup set and results type. Behaviour, queries and paging must stay exactly as they are.

Right now InventoryHistoryService sits in GalvoVan.Services.Implementations.Views.InventoryHistory. It takes a BriletroDbContext through its primary constructor, along with TenantProvider and a logger. Every paged loader returns a BriletroResults of some DTO. These are LoadWarehouseStockPaged, LoadProductionOrders, LoadSalesOrders, LoadPurchaseOrders, LoadTransferRequests and LoadMrpDetailsPaged. The MRP helpers read briletroContext.MrpScenarios, briletroContext.BriletroSysSetup (looking up the "mrp_std" variable) and briletroContext.MrpDetails. Nothing is broken in the logic. The issue is purely that the names refer to the old product identity, while the rest of the solution is moving to BeasBusiness and BEAS-prefixed types.

The need comes from the rename of the root namespace and of the shared data types. Once BriletroDbContext becomes BeasDbContext and BriletroResults becomes BeasResults, this file stops compiling. It has to follow: the usings, the namespace declaration, the constructor parameter type and name, every return type and object initializer, and the BriletroSysSetup set accessed on the context, which becomes BeasSysSetup.

I'm doing a straight mechanical rename rather than adding type aliases or keeping the old names as shims. Aliases would leave two vocabularies in the code and hide the fact that the rename is unfinished. The change touches only identifiers, so a compiler-driven rename is the lowest-risk path. I'll also rename the constructor parameter from briletroContext to beasContext so the body reads consistently. The paging normalisation stays exactly as it is: Page clamped to at least 1, and MaxToShow replaced by 50 when below 1. So do the count-then-page order and the query shapes, including the filter on s.Id > 0 and the ordering by Id for scenarios.

The tricky part is the context's mapping. Renaming the DbSet property from BriletroSysSetup to BeasSysSetup must not change the underlying table it maps to. The data context file probably configures table names explicitly or by convention. If it relies on the property name, the query would hit a different table at runtime while still compiling. That mapping needs a look before I trust the rename. The same applies to any entity whose table name is derived from its class name.

Other files have to move in lockstep. The IInventoryHistoryRepository interface changes namespace and signatures, and its doc comment about BRILETRO MRPs becomes BEAS MRPs. CockpitService changes its field, constructor and results types. InventoryMovementsService changes its constructor, and its BuildBriletroQuery and briletroLines become BuildBeasQuery and beasLines. The models, the shared results type, the tenant provider namespace and the DI registration all need the new root. Razor or front-end code that imports these namespaces probably needs updating too, and so do any serialized type names or configuration keys containing the old name.

For tests, I want the solution to build with no remaining references to GalvoVan or Briletro in these services. A test of LoadDefaultMrpId should confirm it still reads the "mrp_std" value from the system-setup table against a seeded context. This proves the renamed set maps to the same data. The paged loaders should still return TotalCount and Results with Page and PageSize normalised. For example, a Page of 0 should come back as 1 and a MaxToShow of 0 as 50, just as before.